The command host cannot tap a UI button the way a player does. A test has to name the script and method behind the button, so it skips the button's own wiring and enabled state. I want "click OBJECT" to press the named button, and to do nothing when that button is disabled.

Today the host only understands "click OBJECT METHOD [ARG]". It looks up the object with GameObject.Find and calls SendMessage with the method name. The page test therefore drives "click myST click_move_page 1" and goes around btnR entirely. It cannot show that a greyed-out button ignores taps, or that a press at the end of the room changes nothing. I am adding a two-word form of click that fetches the Button component and invokes onClick only when the button is enabled. Find returns only active objects, so an inactive button already falls through to the "no active object" message. That leaves the enabled check as the one gate left to handle.

I prefer going through onClick over guessing a method to SendMessage. That way the press runs whatever the level actually wired up. The level setup has to add the listeners that call click_move_page(-1) and click_move_page(1) on btnL and btnR. The help text should also show METHOD as optional. The test should click btnR twice and check that the room stays at -640 and the angle holds after the second, disabled click.